Renaming a local file or folder can act on the wrong row. If the refresh timer re-reads the local list while the rename dialog is open, the rename afterwards looks up the current selection again. That row may be a different item, or there may be no selection at all. The rename should always apply to the item the user picked, and the list should then show its new name.

In the rename handler, the type check already uses selItem. The file and folder branches, though, look up localListView.SelectedItems[0] again: once to get the FileInfo or the LocalItem, and once more to set the row's Text. Those lookups happen after frmDesc has been shown. A refresh tick that rebuilds the local list in the meantime replaces the rows. SelectedItems[0] can then be some other item, or the lookup can throw because nothing is selected. selItem is probably taken before the dialog opens, which is the same pattern used in the delete and download fixes. So I will use selItem everywhere in both branches: for _fileInfo and _dirInfo, and for setting Text.

One case remains. If the list was re-read, selItem no longer belongs to it, so changing its Text does not show up on screen. I can tell this has happened because selItem.ListView is null, and in that case I call RefreshLocal after the move so the list reads the new name from disk. The folder branch still collapses and re-reads the selected tree node as it does today. A test should trigger a refresh while the rename dialog is open. It should then check that the intended file is the one moved, and that the list shows the new name.